When a stored procedure fails, the data layer's two read paths behave inconsistently. The plain-SQL read returns null but logs nothing, so failures leave no trace. The other read path does log, but if the log file is locked or its folder is missing, the write error escapes to the caller instead of null. Log entries also run together on one line. Both reads should log each failure on its own line and still return null when the log cannot be written.

Right now LoadDataSql has a bare catch that returns null and records nothing. LoadData builds a message from the timestamp, the function name, the parameters' ToString and ex.Message. It appends that to C:\AAAMTAPI\Log\log.txt with no trailing newline. The append is unguarded, so a held file or a missing directory throws an IOException out of the catch block, and the caller gets an exception instead of null. I'll give LoadDataSql a log line in the same shape, "Func: LoadDataSql SQLDataAccess" followed by the parameters and the message. I'll switch LoadData to AppendLine so entries are separated. In both places I'll wrap the append in a catch for IOException only, which also covers a missing directory. Logging must never change what the caller receives, and wider exceptions shouldn't be hidden silently. The endpoint handlers get the same AppendLine treatment, and the ones still writing to G: move to the C: log path.

The tests should pin two things. With the log opened using FileShare.None, a failing LoadData call still returns null. A failing LoadDataSql call returns null and leaves a line containing the anonymous object's rendering, with a unique marker, so the assertion can't match stale entries.